The XML parser for CLab configuration files has several faults. An empty element, such as a self-closing tag, leaves the open-tag stack out of step, so the end tags that follow are matched against the wrong names. A range type whose attributes appear in an unusual order gets its min and max swapped. When an argument is null, the parser's error message is malformed and the cause is dropped. The embedded schema reader is never closed. I want empty elements handled correctly, range bounds read no matter the attribute order, a useful error on null arguments, and no leaked resources.

In RunParse, each Element node pushes its name onto xmltags, and each end tag pops a name, so end tags are matched by position. A self-closing element produces no EndElement, though, so its name stays on the stack. Every later end tag of an element opened before it then pops the wrong name. I will push only when reader.IsEmptyElement is false, and I will extend the comment so it states that an empty element is not pushed. A test should parse a document containing a self-closing element followed by further nested elements, and check that the closing tags still resolve to the right objects.

In the tempRange branch, the bounds come from popping wrapExprStack twice, with max popped first. That only works if the start attribute came before end in the document. Attributes do arrive in document order, but the schema does not force one order. I could sort the popped values, but that would quietly accept start greater than end. It is simpler and more exact to read reader.GetAttribute("end") and reader.GetAttribute("start") by name. The values pushed earlier are then not needed, so I clear wrapExprStack to keep them from leaking into later parsing. Clearing the whole stack is probably fine here because this is a leaf element, but I should still check that nothing else is waiting on that stack at this point. Non-numeric bounds will still throw from Convert.ToInt32, and the type name still comes off typeNamesStack. A test should use end before start and expect the same TypeRange as the normal order gives.

The ArgumentNullException handler has a broken format string: it uses "{0]", which makes String.Format itself throw. It also passes the caught exception as a format argument instead of as the inner exception. I will format ae.ParamName into the message and pass ae as the cause to ClabXMLParserException. In the same situation stream may itself be null, so the finally block must guard stream.Close() to avoid replacing the real error with a NullReferenceException. The existing comment still holds: callers cannot reuse the stream afterwards.

In the static setup, the schema reader and the manifest resource stream stay open after XmlSchema.Read. Once the schema is read they are no longer needed, so I close both right away. A test could feed in a null stream and assert that the exception's inner exception is the ArgumentNullException.